In two invoice-summing routines, the local that holds the number of invoices for the given Year and Month is named `openTax`. That name suggests an open tax amount, which misleads readers of the loop. It should be named for what it actually holds, with no change in behavior.

Both routines first fill `result` and then call `GetInvCount(Year, Month)`. They store the value in a `long` named `openTax` and loop `i` from 0 while `i` is below that value, fetching each `InvDetail` with `GetInvoice(i)` and matching it against the entries in `result`. The variable is only a loop bound. Calling it `openTax` reads like a monetary figure and invites confusion with real tax totals nearby.

I am renaming it to `invCount` in both places, because the two blocks are near-identical. Merging the duplicated routines into a shared helper would also remove the repetition, but that is a larger refactor and out of scope here. I am keeping the type, the `<` bound and the `int` loop index exactly as they are, so iteration and results stay identical. The variable is local, so nothing outside these methods needs updating. Existing tests, if any, should pass unchanged. The rename compiles only if no other reference to `openTax` remains in those scopes.